The test world reset puts static fields back to their starting values, but it leaves Singleton<T> instances alone. The instance sits in a readonly field, so state from one test, such as the player's data, leaks into the next. The reset should give every singleton the fields of a freshly constructed instance, the way a new process would.

The reset in World collects static fields that are not init-only or literal. Their types are the declaring type, a primitive, an enum or string. It records their first values, null for fields of the declaring type's own type, and writes them back each time. A Singleton<T> keeps its instance in a readonly field, so that field is skipped on purpose. The object behind it keeps whatever the previous test left in it. Code also holds the instance through the Instance property, so swapping the object out is probably not an option even if the field could be forced. Instead I copy the state in place. For each type in the assembly that derives directly from Singleton<>, I take the live Instance and a new instance from Activator.CreateInstance. Then I walk the class chain up to object and copy every declared instance field, public and non-public, from the fresh object onto the live one.

This needs each singleton to have a parameterless constructor that can be called, which still needs a look. Types that derive from Singleton<> only indirectly are not covered. The room test that reads Player.Instance.dwUserID and the first round's score from the record screen depends on this reset behaving like a new start.